On the pharmacy order statistics page, clicking search while a start or end date is empty crashes the app, because an empty date cannot be converted. Also, when loading the statistics fails, the status bar's loading indicator keeps spinning. Both should be handled cleanly.

Right now btSearch_Click casts dteStart.SelectedDate and dteEnd.SelectedDate straight to DateTime. The comment above the call already warns that both pickers must hold a date, but nothing enforces it. If either nullable is empty, the cast throws and the user sees a crash. I'm adding a guard that returns early when either value lacks HasValue. I prefer this to substituting a default range because it doesn't silently run a query the user never asked for. Whether the user should also get a hint is a UI decision I'm leaving for later.

Separately, the failure branch of the load sets the red "Fehler beim Laden der Statistikdaten" status text but never calls App.Current.StatusBar.StopLoading(). So the loading indicator presumably keeps running after an error. I'm adding that call there. I should still check that the success path stops the loader too. A test should pin down that a click with a missing date makes no call and doesn't throw, and that a failed load leaves the status bar not loading.